After fetching public holidays, the grid shows every state's holidays rather than only those of the state chosen in the state combo box, at least under Mono. The grid and the holiday count should show only the chosen state's holidays right after the fetch.

Today the DataView DvPublicHolday gets its table, a sort on Ph_Date and a RowFilter on Ph_State from CmbState.SelectedIndex, all inside the With block. Only after that do I wrap it in a new BindingSource and hand it to DgvPublicHolidays. Under Mono the BindingSource apparently pushes its own empty Filter onto the underlying view. That wipes the RowFilter I just set, so every state's rows appear. The sort is not hit by this.

Rather than subclassing or fighting the BindingSource, I set the RowFilter on the view after the BindingSource is created and assigned. It then sticks, and it is still the view's filter that governs what the grid binds to. I keep the sort where it is and add a short comment on why the order matters. A test should click Get with state 0 selected and assert that the grid has no non-new rows and that LabPublicHolidaysCount reads 0. Only then does it switch CmbState to 1 and go on editing.